Across the test projects, each fixture module writes its own code for adding fields from "NAME" / "NAME:int" specs and for creating, shaping, filling and storing features. The same loops appear in the Deposition fixtures, in several Layers modules, and inline in individual tests. The test setup should instead use one shared way to declare fields and add features, so fixtures stay short and consistent, and a fix to field or feature creation lands in one place.

In the Deposition module, AddModelGrid builds an IFieldEdit for CELL_ID by hand, sets its type to integer, and adds it to the feature class. It then creates four square cells, ids 1 to 4 over x and y in {0, 10}, and for each one sets Shape, writes CELL_ID through FindField, and calls Store. AddStudyArea does a smaller version: CreateFeature, Shape, Store for each rect. The Layers modules elsewhere repeat this spec parsing and a name/value feature adder. So the work is to add a shared AddFields on ArcMapSession, built on the FieldsOf parser that already exists there, and to have every caller go through a shared Features.AddFeature that takes a feature class.

Here I can use ArcMapSession.AddFields(layer.FeatureClass, "CELL_ID:int") and AddFeature(featureClass, shape, "CELL_ID", id). For the study area I pass only the shape, since NAME is left unset just as it is now. One thing needs a check: FieldsOf treats "int" the same way the old inline code did, so CELL_ID is still an integer. The local Square here takes two corners, while the removed Layers helpers took a size, so I keep this one. The fixtures still need to produce the same four cells with the same ids and the same study-area shapes, and the existing deposition tests should pin that down unchanged.